The archive code no longer builds against the current schema and query layers. The name AttributeType is ambiguous between the schema and query namespaces, and the attribute flags ReadOnly and IsTimeStamp are no longer plain booleans. Archiving must build again. The object-copy statement should take writable columns plus AutoNumber-Base and Security- columns, leave out virtual and timestamp columns, and still type the @Id parameter as a GUID.

This file imports both talnerex.SPS.DataLayer.Query and talnerex.SPS.DataLayer.Schema, and each now has an AttributeType, so the unqualified use is ambiguous. Most of the file probably means the schema type, so I bind the bare name to Schema.AttributeType with a using alias. The one place that builds an AsqlParameter for @Id wants the query-side type, so I qualify it as Query.AttributeType.GuidType. That keeps the edit small and avoids rewriting every schema reference. Other schema uses of AttributeType in the file still need a look to confirm they resolve as intended.

The parameter-building filter compares a.ReadOnly to false and a.IsTimeStamp to false. Those comparisons stop compiling once the flags are enums. ReadOnly == false maps directly to AttributeReadOnly.AllowWrite. The timestamp test is less direct. As a boolean, IsTimeStamp != false kept only timestamp columns, which fits neither the comment nor a copy that must leave database-generated columns alone. I am writing IsTimeStamp != AttributeTimeStamp.TimeStamp so that timestamp columns are excluded. That is a behaviour change, not just a translation, and it needs checking against the columns the insert statement expects. A test should build a class with a writable column, a read-only column, AutoNumber-Base, a Security- column, a virtual column and a timestamp column. It should then check that exactly the first, third and fourth become parameters, and that @Id is created with the GUID query type.